The camera tests miss three problems. A dynamic camera that follows an object with only a small acceleration overshoots and swings past the object instead of slowing down onto it. Tracking cameras seem to care about the order objects were registered in, not the focus object alone. The sequence camera's completion can be reported more than once. The tests should hold the correct behaviour so these stay fixed.

At the moment the inverted-velocity camera test ends after checking the ship's screen position. Nothing tries a DynamicObjectCenterCamera with low acceleration and a starting velocity that points away from a still object. That is the case where a camera that speeds up without planning to brake will overshoot. I stop the game, add a still ball at (1000, 700), and start the camera with acceleration 100 and initial velocity (-300, -400). After three seconds I assert where the ball appears, using the existing Shown tolerance. The test then pins down a settled position, not a swinging one. In the tracking test the objects are tracked in array order, so the focus object all[0] is also the first one tracked. An order-dependent bug can hide behind that. Tracking them in reverse makes the focus the last one registered.

The sequence test only checks completed > 0. It would pass if the completion event fired on every frame after the last step. I tighten it to exactly one. The engine fixes behind these tests still need checking in the camera classes themselves. The test file also needs System.Linq for Reverse.